The gacha tests leave the shared test account changed after they run. The draw test adds newly drawn cards to the account, and the managers test adds two cards and assigns managers. Both keep those changes when they log back in. Other tests expect their own cards on the first page of the card list, so leftover cards and managers can break them depending on test order. Each gacha test should put the account back the way it found it.

Right now DrawsOnceFreeOncePaidAndTenTimes and ManagersAreSetAndUseTheirSkills both finish in a finally block that clears the log callback and calls GameFixture.Relogin(). Relogin only logs in again, so whatever the test did to GameFixture.Player stays on the server side. That includes the cards drawn, the cards 31501 and 33701 the managers test adds, and the managers it sets. Later tests then see a longer card list, and their cards may no longer be on the list's first page, where those tests look for them.

I plan to take a copy of Player.Cards with ToList() right after EnterMain, before the test touches anything. A plain reference would not work because the list is changed in place. In finally, a small shared helper locks Server.Sync, puts the copied list back, resets Managers to a fresh Manager[3], and then calls Relogin. Resetting managers for both tests is fine here, because neither test expects managers to be set before it starts. Stone changes from the draw test stay as they are; other tests probably don't depend on stone, but that still needs a look. The test for this is running the other card tests after these two and checking that they still find their cards on the first page.